The image helper in namespace SqLT still refers to the shared geometry types by short, unclear names: XMN2 for sizes, pA5n from QA5e for rectangles, dAPE from xAPw for points, and FOWa for the shape it renders. The rest of the codebase is moving to the descriptive names Geometry.Size2D, Geometry.Rect, Quaratia.Geometry.Vector2D and CacheableImageSource. This file should use those names too, so it builds against them and reads like its callers. Its behaviour must not change: scaling, rendering, rotation and masking should work exactly as they do now.

This file builds and transforms images. HFN7 and YqLj take an image and a size. QFND creates a render target of a given size. LFNk loads or thumbnails a file at a size. uFNP renders a shape into bounds. QFN5 renders a shape rotated by an angle. YFN4 masks an image to a region. HFN7, YqLj, uFNP and QFN5 each normalise a size with GMcI and check for non-positive width or height. uFNP and QFN5 return null in that case. YFN4 returns the input image itself when the area is empty. All of this uses XMN2, pA5n, dAPE and FOWa through the lMNp, QA5e and xAPw namespaces. The same types are now being used under their readable names in other places, for example the drawing-context class that now keeps List<global::Geometry.Rect> and the diagram helper that now passes default(global::Quaratia.Geometry.Vector2D). So this file needs to match.

For sizes I replace XMN2 with Size2D at every use: parameters, locals and the results of .Size.GMcI(). Rectangles and points appear in many places and in method bodies I would rather not touch. For those I bring in using aliases: pA5n for global::Geometry.Rect and dAPE for global::Quaratia.Geometry.Vector2D. The old short names then resolve to the new types and the bodies stay as they are. A full rename would be cleaner to read, but it would touch far more lines for no gain in behaviour. I use global:: in each alias because other code already writes global::Geometry.Rect, which suggests a plain Geometry could resolve to the wrong namespace here. The FOWa parameters in uFNP and QFN5 become CacheableImageSource.

The one real substitution is in QFN5. The rotated rectangle is built at dAPE.HA5T, which I take to be the origin, and that becomes dAPE.Zero. QFN5 sizes its target from the bounding box of that rotated rectangle, so it must start at the same point as before. I still need to confirm that Zero is the same value HA5T was, not just something that looks like it.

Dropping the lMNp, QA5e and xAPw usings may also remove other members this file relied on, such as the extension GMcI, zA5k on rectangles, or BoundingRect on EA4P's result. I need to build and check that each still resolves, probably through the same types under their new names. The other files using these types are changing as well, and any that still use the old names will break, so I should search for remaining uses of XMN2, QA5e.pA5n and xAPw.dAPE.

Tests should check that nothing changes in behaviour. uFNP and QFN5 should return null for a shape with zero width or height. QFN5 should size its target to the rotated bounding box; a square rotated 45 degrees should give a larger target. YFN4 should return the same image instance when the region is empty. The size-taking methods HFN7, YqLj and QFND should produce targets of the requested dimensions.